The form's Dispose override carries interop and corrupted-state-exception attributes plus a redundant local copy of the components field. This makes a routine cleanup method look unusual and pulls in two namespaces for no reason. Return it to a plain, conventional WinForms Dispose override with the same behaviour.

Right now Dispose(bool disposing) is marked [HandleProcessCorruptedStateExceptions] and its parameter carries [MarshalAs(UnmanagedType.U1)]. This is a managed override on a form. Nothing crosses an interop boundary, so the marshalling hint does nothing. The corrupted-state attribute would let a catch swallow process-corrupting exceptions, yet the method uses try/finally only and has no catch. The body copies this.components into a local IContainer, null-checks it, and disposes it. Going by the summary comment, the finally block still runs base.Dispose, and probably also timer1 and refresherConsole cleanup.

I am dropping both attributes and the two using directives that existed only for them, System.Runtime.ExceptionServices and System.Runtime.InteropServices. I will check that nothing else in the file needs those namespaces. The components field can be null-checked and disposed directly, like the standard designer pattern. The try/finally and the disposing guard stay as they are, so base.Dispose still runs if components.Dispose throws. A test should confirm that disposing the form disposes its components and reaches the base implementation, including when components is null.